When importing a folder into the documents tree fails with an ArgumentException, tree refresh stays suspended, the progress indicator never ends, and the wait cursor remains. The tree is left frozen. A failed import should restore these before the error reaches the caller.

Right now the folder import sets the wait cursor, expands parentNode, sets LandaliaTreeBaseViewProvider.RefreshSuspended to true and calls Progress.Begin, then calls ImportDirectory. The resets for refresh, progress and cursor only run after that call returns normally. If ImportDirectory throws an ArgumentException, all of those resets are skipped, and the comment above the import even says so. I want that one exception to undo the same state and then rethrow unchanged, so callers still see it.

I'll wrap only the ImportDirectory call in a try/catch for ArgumentException. It clears RefreshSuspended, sets parentNode.SuspendAddChildRefresh to false, calls Progress.End, restores currentCursor, and rethrows. A finally block would clash with the normal path, which turns refresh back on before the select and refresh and presumably ends progress later. Catching only ArgumentException matches the stated scope. Other exception types probably still leave the state stuck, and that needs a separate look. A test should force ImportDirectory to throw ArgumentException and check that refresh is no longer suspended, progress has ended, the cursor is restored, and the exception still propagates. I'll also update the comment.